The add-in's small yes/no and OK/cancel question dialogs are each built by hand with the same code. The disconnect dialog, the update-on-connect question and the two migration dialogs all lay out a message label, two answer buttons, accept/cancel keys and a fixed, centred, non-taskbar window. Any change to that look has to be made four times, and the copies can drift apart. All four dialogs should share one layout and keep their current answers, titles, sizes and texts.

Right now DisconnectDialog derives straight from Form. Its constructor builds lblMessage, btnYes and btnNo, puts the buttons in a right-to-left FlowLayoutPanel docked at the bottom, wires AcceptButton and CancelButton, and sets the fixed dialog border, no maximise or minimise, no taskbar entry and centre-screen start. UpdateOnConnectForm repeats this word for word. MigrationDialog and MigrationIdsDialog do the same job through a designer-style InitializeComponent with absolute positions. The only real differences are the button names, their DialogResult values and the ClientSize.

I'll pull the shared part into a QuestionDialog base in MiroRel.UI.Forms. Its constructor takes the accept and refuse button names and their DialogResults, and it exposes lblMessage, btnAccept and btnRefuse as protected fields. Passing the names in keeps "btnYes"/"btnNo" and "btnOk"/"btnCancel" as they are, which matters if anything finds the controls by Name, and that is worth checking. A boolean yes/no versus ok/cancel switch would be tighter, but it would hide the mapping. Each subclass still sets its own ClientSize in its constructor: 340×120 here, 360×120 for the update form, 400×134 for the migration dialogs. UpdateOnConnectForm still raises OnClose from FormClosed.

In DisconnectDialog I call base("btnYes", DialogResult.Yes, "btnNo", DialogResult.No). The language setup then writes to btnAccept and btnRefuse instead of btnYes and btnNo, and the file needs a using for MiroRel.UI.Forms. The migration dialogs lose their absolute layout for the docked one, so their look changes slightly. Their hide-cancel path, which sets btnRefuse.Visible to false, should still work inside the flow panel.

Tests should pin down the following:
- The button names and DialogResults for each dialog.
- AcceptButton is the yes/OK button and CancelButton is the no/cancel button.
- The language texts land on the right buttons.